Document links (PDFs and similar) open through the embedded Google Docs viewer, but the link is pasted into the viewer's query string raw. Any '&' or other reserved character in the address gets split off or misread, so the wrong document loads or none at all. Separately, the loading spinner on the slider item page keeps spinning after a navigation is cancelled, for example a YouTube link or a non-https link opened externally. Links should reach the viewer intact, and the spinner should stop whenever navigation is cancelled.

For document types, the slider item page builds the viewer address by interpolating Url directly after "url=". Characters such as '&', '?' or '#' in the document's address become part of the viewer's own query, so the viewer receives a truncated or altered link. The fix is to run Url through Uri.EscapeDataString. I prefer it to EscapeUriString, which leaves '&' alone and so would not help. I'm applying the same encoding to the magazine detail page and the research-and-reports page, which build the same kind of viewer URL. The tests that expect the unencoded viewer address need to change to expect the escaped form.

In the navigating handler, a YouTube URL is cancelled and triggers an alert. A non-https URL is cancelled and handed to Device.OpenUri. In both cases Navigated probably never fires, so LoadingIndicator keeps running. I'm setting IsRunning to false right at each cancel. Tests should check the escaped viewer URL and that the indicator is stopped after the YouTube cancellation.